When the story camera's lens comes within HideWithin of the player, the player character stays visible. The camera is effectively inside or right next to the model, which clutters or blocks the shot. The character should be hidden while the lens is that close, so story shots stay clean.

In StoryCamera, after setting the field of view and near clip, the code checks whether the distance from pos to the player's transform is under HideWithin. If it is, it invokes Character.SetVisible through reflection with the cached VisibleArgs array. That array holds true, so the check never hides anything. It just reasserts visibility, and the comment above it says as much. The intent of a "hide within" radius is plainly to hide the character, so the argument has the wrong sense. The fix is to cache false instead and update the comment to match. That keeps the reflection call and the allocation-free args array.

I still need to look at whether anything restores visibility once the lens moves back past HideWithin or the story camera ends. Otherwise the player could stay invisible, and this code only ever pushes the one value. A test should put the lens inside HideWithin and confirm the character is hidden. It should also confirm the character is untouched at or beyond the threshold, since the comparison is strictly less-than.